Loading the field definitions for this group-membership table fails. Each column (GROUP_ID, USER_ID, IS_LEADER, CREATE_DATE, USER_SIGNOFF) is registered three times under the same key, and the duplicate registrations probably throw on a keyed collection. The list is then never marked as initialized, so any code that asks for this table's columns fails, and keeps failing on every later attempt. Sibling schema classes in the same namespace have the same problem. Loading should succeed, each column should appear once, and the definition that ends up in effect should be the last one given for that column.

Inside the `lock` and behind the `retInit` guard, the fill calls `ret.Add` three times per column with the same name. `ret` is probably a Dictionary or similar keyed map, so the second `Add` for "GROUP_ID" throws a duplicate-key exception. That happens before `retInit = true`, which the comment deliberately puts last, so the flag never gets set. Every later call re-enters the fill, and now even the first `Add` hits a key that is already present. The accessor is broken for good once it has been touched.

The three entries for a column are not always identical. GROUP_ID moves from 119 to 126. USER_ID goes 126, 126, 119. IS_LEADER and USER_SIGNOFF go from 117 to 104. Only CREATE_DATE repeats the same values each time. So I can't just delete two of the three lines without deciding which definition is right, and I have no basis for that here. The least invasive fix is to keep the first `Add` and turn the two repeats into indexer assignments (`ret[key] = ...`). Then each key is inserted once and later statements overwrite it, which is the "last one wins" outcome the sequence appears to intend. I'll apply the same mechanical rewrite to the sibling schema classes, including the one that uses `OracleDbType` enum values instead of integers, so they all behave the same way.

A few edge cases need a check. Indexer assignment on a present key replaces the value without throwing, so the code after the fill becomes reachable and `retInit` finally flips. The map ends up with five entries here, one per column, in first-insertion order. Insertion order is probably irrelevant to a Dictionary, but it is worth checking whether any caller relies on enumeration order for parameter building. Overwriting doesn't change the key-flag pattern either: GROUP_ID and USER_ID stay `true` and the other columns stay `false` in every variant, so the composite-key comment still holds.

Other files with the same triple-Add pattern need the identical treatment. I should search the namespace for any repeated `ret.Add` of one key so none are missed. The generator that emits these classes probably needs a look too, or the problem will come back on the next regeneration.

A test should access the field list twice and assert that neither access throws and both return the same contents. It should check that the count is five with no duplicate names. It should pin down the surviving values: GROUP_ID 126, USER_ID 119, IS_LEADER 104, CREATE_DATE 106, USER_SIGNOFF 104, each with the key flag and size from the final statement. Equivalent checks on the sibling classes would catch a missed file.